The method that picks the next expression to show is hard to read because its locals have meaningless numbered names. The flag that controls the repeat-today branch, the random row offset and the picked rows all carry names like a trailing "1". Anyone reviewing the daily-limit logic has to trace each variable back to see what it holds. I want these locals to have names that say what they mean, so the selection logic reads clearly. The method must behave exactly as it does now.

Today the method has three paths. If Config.OnlyUserExp is set, it takes the user entry with the oldest xLastVisitDate that is neither deleted nor an unadvised import. Otherwise it checks whether ExpressionManager._shownCount equals Config.MaxShowExpDaily. If so, it tries to pick from entries already shown today. If not, or if that attempt finds nothing, it picks from active server entries ordered by xLastVisitDate. Each path stamps the visit date, saves, and builds an ExpressionData. The logic is fine. The locals are the problem: tblMyExp1, tblExp1, num1 and flag1 say nothing about their roles, and flag1 carries the most meaning in the method.

The need is readability, not a fix. The comments already explain the daily limit, the random skip and the ads deactivation, but the code they sit next to uses opaque names. Renaming flag1 to dailyLimitReached makes the "if (dailyLimitReached)" and "if (!dailyLimitReached)" branches match their comments. It also makes the reset at the end of the first branch read plainly as "the limit no longer applies for this call". num1 is the number of rows passed to Skip, so skip is the obvious name. The picked rows become tblMyExp and tblExp.

I could pick names that avoid clashing with the entity types, such as userEntry or entry. Naming a local the same as its type is legal in C#, though. Inside these blocks, member access like tblExp.xID binds to the local, and there are no static members of the entity types that would become ambiguous. I still need to confirm that nothing in these blocks refers to a static member of tblExp or tblMyExp. Those names also keep each local visibly tied to the table it came from, which helps when the user-entry and server-entry blocks sit side by side. I am leaving nullable, nullable2 and maxValue alone for now. maxValue is a misleading name for Config.AdsExpTypeID, but changing it is a separate cleanup and I want this change to stay mechanical.

Scoping needs a check. skip and tblExp are each declared in both the dailyLimitReached block and the !dailyLimitReached block. Those are sibling scopes, so C# accepts the duplicate names, just as it already accepts num1 and tblExp1 declared twice. The lambdas use exp as their parameter name, which does not collide with any of the new names. The variable source is also declared in each block and is untouched. dailyLimitReached is declared at method level and assigned in the first block, exactly where flag1 is today, so the fall-through from an empty repeat pick into the normal pick behaves the same.

Nothing outside this method changes. The names are local, so no caller, config key or data shape is affected. I only need to make sure every reference inside the method is renamed, including the reassignment to false and the negated condition. A missed one would either fail to compile or, worse, silently bind to something else. Compiling the project is the main safeguard here.

Because behavior must be identical, tests should pin the existing contract rather than anything new. With OnlyUserExp on, the result has IsUserExp true and the chosen entry's visit date is updated. When _shownCount is below MaxShowExpDaily, a pick increments the count. When the count equals the limit and no entry was shown today, the count resets to 0, the call still returns an active entry, and that pick raises the count to 1. An entry whose xExpTypeID equals Config.AdsExpTypeID ends up with xActive false after being shown. If such tests exist, they should pass unchanged before and after the rename.